The world HUD spec's F3 item has no automated test. When the player presses the hub's show/hide button on the map, the help text should appear with the vehicle counts, and the FPS readout should show the bus's speed. This needs a test so regressions in either are caught.

The HUD test class already covers the touch accelerator and the console inspector. Nothing exercises the hub's FPS toggle, `CyveviaMobileControls.instance.ClicouBotaoMostrarEsconderFPS()`, or what it reveals. I'm adding a fact next to the others. It uses `NoMapa()` to get a player on the map, calls the toggle, and waits one frame with `Frames(1)` so the displays can refresh. The test then checks two things. The `InfoDisplay` Text should contain "Total de carros: ", which proves the count text is filled in. The `FPSDisplayNovo.textoFPS` text should end with " km/h", which proves it shows speed rather than frames.

I'm deliberately not asserting exact numbers, because the car count and speed depend on the scene state. Matching the prefix and suffix is enough to pin down the format without making the test brittle. One frame is probably enough for both displays to write their text, but that still needs checking against how often they update.